The tutorial tests and the spell tests each keep their own private helper for simulating a touch on an on-screen button, with an optional swipe off the button. The two copies are almost the same: the tutorial one always holds still for a fixed number of frames, and the spell one takes the frame count. Any fix to how touches are fed to the engine has to be made twice, and the two copies can drift apart. The test suites should share one touch-simulation routine, and every existing test should behave exactly as it does now.

Right now TutorialTests has its own Touch(button, swipe) and Feed. They find the button's GUITexture screen rect and start a touch at its centre. For a swipe, the touch moves up by one rect height. It then holds Stationary for three frames, ends, and clears Input.hostTouches. SpellTests has the same pair, except the stationary count is a parameter. Feed puts a single Touch into hostTouches and steps the engine once. Apart from that one parameter, the two bodies match line for line.

The shared static Game class already holds the common test helpers: Find, Key, Text and Stop. The touch routine belongs there too. I'll move the SpellTests version into Game, since it is the more general one. I'll default frames to 3 so the tutorial calls, which never pass a count, keep the exact behaviour they have now. Feed can stay private to Game because nothing else needs it. I could keep a thin wrapper in each test file, but that would only preserve the duplication under another name, so I'll call Game.Touch directly at every site. That covers the tutorial's special and second-fire steps, the four non-swipe taps on ButtonA, and all the spell tests' arrow_right, ButtonA and ButtonB calls with their explicit frame counts.

There is one naming catch. Inside a class that declares a method called Touch, the bare name Touch in a type position still refers to the struct, as the old copies show. In Game I'll still write UnityEngine.Touch for both the empty array and the touch Feed builds. Once the tutorial file no longer has its own Touch method, its other uses of the type should resolve normally, but that still needs a check when I compile. The lookup inside the moved routine can call Find unqualified, since it now lives in Game.

No new tests are needed, because the existing ones are the check. The tutorial run-through should still reach combo after the swipe and the ButtonB tap. The spell tests should still give the same player positions after arrow_right holds of 14 and 11 frames. The special and ice-ball assertions also have to pass unchanged. If any frame count shifted, the movement assertions would show it first.